When I get to the options page of the system-from-layout wizard, go back to the mechanism selection, leave out one of the robots and press Finish, the controller that gets built still has the old layout. It gets the extra robot's task and robot option. Finish should always build the system from the selection shown at that moment, not from an earlier pass through the pages.

Reaching the options page prepares the virtual system and keeps it in `_virtualSystemBuilder`. Nothing clears that field when the user moves backwards. The `OperationCanceledException` path only sends the user to `TaskPage`, so the half-prepared builder stays around. The wizard's Finish, Back, Cancel and change-options buttons also stay in whatever state preparation left them. Finish then reuses the stale builder and ignores a changed mechanism selection. I could try to patch the old builder whenever the selection changes. Throwing it away is simpler and cannot drift: I set `_virtualSystemBuilder` to null when it is done with and in the cancel handler. The cancel handler also needs to restore the button states, so Finish builds a fresh system from the current model. `CheckSetDefaultTaskFrame` also needs a look. It currently picks a task frame mechanism whenever the model has no errors. It should probably only do so while `checkBoxMMCoordinated` is checked, so a revisited page does not force coordination that the user did not ask for.

The test should reproduce the exact path. It starts from a station with two robots and waits on the options page until Back is enabled, meaning preparation has finished. It then clicks Back to the first page and Next to the mechanisms page, unchecks Robot2 and clicks Finish. It should pin down that the new controller has only the `T_ROB1` task. Its system info should carry just the one robot option under `abb.robotics.robotware.robots.`.